The cloud clip item in the clip window still uses the old cloud layer: its own clip type, `getCloudStore()` on the clip service, the old network check and the old local-file helper. The rest of the clip window has moved to the shared clip services layer with its common clip interface. Because of that, the item no longer lines up with the cloud window and the file sub-item that hand it clips. The cloud item should use the same clip interface, cloud list, network check and file-path helper as its neighbours, so that it compiles again. Its delete, clear, copy and refresh behaviour should stay exactly as it is now.

Right now the cloud item holds its current clip as a `Cloud_Clip`. It reaches the cloud through `getClipService().getCloudStore()`, which returns a `CloudClipStore`. It checks connectivity with `NetworkState.isAvailable()` and finds a file clip's local copy with `ClipFileHelper.getClipFile`. Its neighbours no longer speak that language. The cloud window content now keeps a `LinkedList<IClip>` and a `CloudClipList`, and it calls `setClip(clip, bool)` on each item with an `IClip`. It also reads clips back through `getClip().GetId()` and checks the network with `NetworkUtil.IsNetworkAvailable()`. The form now imports `ClipServices`, and the file sub-item takes an `IClip` too. So this file is the odd one out, and its signatures no longer match what its callers pass in or expect back.

The cause is simply that the cloud layer was replaced, not that the item's logic is wrong. The fix is to move this file onto the same layer rather than add an adapter. An adapter that wraps `IClip` back into `Cloud_Clip` would keep the old namespace alive only for this class. It would also leave `getClip()` returning a type that the window content can no longer compare by `GetId()`. So I swap the `CloudClipApplication.Cloud` import for `ClipServices`. I retype `mClip`, `getClip()`, `setClip` and `createUnDeletedClips` to `IClip`/`LinkedList<IClip>`, and I call `getCloud()` for clear and delete. The id accessor becomes `GetId()` everywhere, and the network check becomes `NetworkUtil.IsNetworkAvailable()`. The file lookup in the copy path becomes `ClipUtils.getLocalFilePath`. I still need to confirm that this helper returns the same local path the old one did. If it doesn't, the `File.Exists` check will start showing the "file does not exist" toast for files that are actually there.

Behaviour has to stay identical. `createUnDeletedClips` must still build a fresh list and skip every clip whose id equals the given one. It must leave the store's list untouched and return an empty list for an empty store. I keep the index loop with `ElementAt` as it is, only retyped. Changing how the loop works isn't part of this job.

`setClip` keeps its rule that the views are refilled only when `mClip` is null or the id differs. That means a new clip object with the same id still shows the old content, while the divider visibility is updated on every call. The clear and delete handlers keep their order. With no network, they call `delFailed()` and hide the parent window. Otherwise, delete calls `beginDelete` and then pushes the filtered list to `mWindow.updateClips`. The `try/catch` blocks around the clear and delete calls also stay as they are.

`getCloud()` must really return a `CloudClipList` whose `getClips()` gives a `LinkedList<IClip>`, since `createUnDeletedClips` assigns it directly. The same goes for `clearAll()` and `delete(string)`. `IClip` must still expose `isFile()`. The menu and copy code, and the mirror `ClipCloudItem_File`, already rely on that. Any other caller of `ClipCloudItem.getClip()` that expected a `Cloud_Clip` probably needs updating too, and I should search for one.

A test should check three things. First, deleting a clip with a given id produces a list without that id and with the others in their original order, while the store's own list keeps its length. Second, `setClip` with an equal id does not swap the held clip but does toggle the divider. Third, with the network unavailable, both delete and clear take the failure path and never touch the cloud list.